Some test classes set the shared test data directory without creating its image cache folder, and some (import, template, plugin tests) never set it at all. Picture fields save into that folder, so tests can fail depending on which class runs first. Every test class needs the same setup the programs do at start.

Right now the UI component tests call DataDirectoryHelper.SetOrIgnore with a temp "LanviRioTestsData" path and nothing more. The same line is copied into several other test classes, each with small differences. The forms test creates DataDirectory itself, the entity form test creates GetImageCacheDir(), and the rest create neither. Because the process keeps the first directory set, whichever class runs first decides the directory. A later class that saves a picture may then find no cache folder. That makes the failures depend on test order.

The fix I want is one shared helper that every test class calls. It sets the directory, or leaves the one already in force, and always creates the image cache folder in that directory. Copying the CreateDirectory line into each class would keep the code drifting apart the same way it has so far. With the helper in place, this file no longer needs to import LanviRio.Common.Helpers. A test should check that after setup, GetImageCacheDir() exists, no matter which class ran before.